The IP/port settings panel only works with the desktop TCP client. When the game object it points at carries the Android TCP client instead, the panel fails as soon as it tries to fill its fields, and pressing OK fails too. So on Android the user can neither see the current address nor change it. The panel should show the Android client's current IP and port, apply edited values to that client, reconnect it to the new address, and save the address to the same settings file. The desktop client should keep behaving exactly as it does now.

Every access in the panel goes through `gmeTcpClient.GetComponent<TcpClient_S>()`. This happens when it copies `strIP` and `strPort` into the input fields, in `OnButtonOKClick` when it writes them back and calls `InitSocket()`, and when it writes the two lines to the settings file. On the Android build the object carries `TcpClientForXWAndroid_S` instead, so that lookup returns null and each use throws. The Android client probably has the same public surface: `strIP`, `strPort` and `InitSocket()`. That means the panel's logic does not need to change, only which component it talks to.

One option is a shared base class or interface for both clients. That would touch both client classes and their other users, and I only want the panel to work for both. I'll look up `TcpClientForXWAndroid_S` once per method and branch on it. If it is present, I use it. Otherwise I fall through to the existing `TcpClient_S` path unchanged, so desktop behaviour stays identical, including its comment about reconnecting before saving. On the Android branch I keep the same order: set IP and port, call `InitSocket()`, then write the file. A failed write still leaves the new connection in place. The file keeps its format of IP on the first line and port on the second, because whatever reads it depends on that order. If an object has neither component, the panel still throws as it does today. I am not widening scope for that. The field-filling code still checks only `InputFieldIP` for null.

A test should put an Android client on the object and set its IP and port. It should then create the panel and, after a frame, check that both fields show the client's values. Next it should type a new port pointing at a listening server, press OK, and confirm the client reconnects to it, with exactly one connection made. Finally it should read the settings file back and expect exactly the IP and the new port, in that order.